The character list code, and similar UI list scripts, calls every fetched list item `component`, which says nothing about what the variable holds. One check is also written as a double negation, `!(component == null)`, while the loops next to it use `!= null`. This makes the list-clearing, item-setup and lookup methods harder to read and review than they need to be. I want the local variables to have names that say what they are, and the null checks to read the same way everywhere, with behaviour left exactly as it is.

This file clears its children in two places. Each time it gets the `UICharacterListItem` from child zero, deselects it with `OnSel(false)`, and hands the GameObject back to `UIResourcesPool` until `childCount` reaches zero. A setup method gets the item from a pooled prefab instance, points its `UIDragScrollView` at `mScrollView`, and calls `RefreshContent(roleid)`. A lookup loop goes through the children and returns the first item that has a non-zero `mRoleID` and a `resID` matching `resId`, or any such item when `resId` is zero. In every one of these the local is named `component`. That name comes from the method that fetched it, not from what the object is.

I'm renaming it to `listItem`. It's short, it fits every method here, and it works just as well for the matching locals in the deploy type list. I'm not switching to `TryGetComponent` and I'm not pulling the duplicated clear loop into a helper, even though the two copies are the same. Either would change structure, and I want this to stay a rename that is plainly correct by reading it. Merging the clear loops can be its own change later.

The one line that isn't a pure rename is the lookup check. There, `!(component == null)` becomes `listItem != null`. For a `MonoBehaviour`, `==` and `!=` are overloaded as a pair. Negating one gives the same result as the other, including for destroyed objects that compare equal to null, so the rest of the loop behaves the same.

The same cleanup goes into the deploy type list, where the locals become `listItem`. It also goes into the family building info, where `buildUpgradeData` and `buildUpgradeData2` become `currentLevelData` and `nextLevelData`, because the second name there hid which one was the upgrade target. Nothing about behaviour should change. The check I care about is that the project still compiles, since a missed rename would break the build. If there are UI tests, they should confirm that clearing still frees every child deselected, and that the lookup returns the same item for a given `resId` and for zero.